Every project tree entry type converts its resource bitmap into the WPF tree image with its own copy of the same GDI handle-and-cleanup code. The code-file entry frees the GDI handle but never disposes the bitmap itself, so it leaks on every image fetch. All entries should release their resources the same way.

Today the TreeImage getters each import DeleteObject from gdi32.dll and repeat the same steps: GetHbitmap, CreateBitmapSourceFromHBitmap, then DeleteObject in a finally. The cleanup has drifted between copies. The generic-file and folder getters wrap the bitmap in using. The reference getter disposes the image in its finally. The code-file getter only deletes the handle and leaves b undisposed. Because the getter runs on every access, the undisposed bitmaps probably pile up. The fix is one protected static helper on the ProjectEntry base, next to its existing DeleteObject import, that takes ownership of the bitmap. It disposes the bitmap with using and always deletes the HBITMAP.

Each subclass then drops its own DllImport and calls the helper. The reference getter's explicit image.Dispose goes away because the helper now owns that step. One edge case: the helper disposes whatever it is given. In the code file, b must be a fresh bitmap, as a resource property getter probably returns, and not a cached instance that is used again later. I need to check where b comes from. A test should read TreeImage many times on each entry type and confirm the GDI handle count stays flat and the images still render.